The template worker that turns map templates into GIS definitions no longer matches the template model it reads. That model's enumerations now use different member names for geometry type, field model type and number type, so this worker's switch statements refer to members that no longer exist and the build fails. Bring the worker back in line with the current names. Each template geometry, field kind and number type must still map to exactly the same feature kinds, key strings, units and auto-increment setting as before, because existing stored data and downstream readers depend on those values.

Today the worker maps template enums onto our own model through several switch statements. Geometry type decides the EscodeFeature (Line, Area, or Point by default), the EscodeType, and a display string ("symbol", "area group", "linear group"). The field model type picks a key string such as "updateDateTimeKey" or "updateDateTimeUtcKey", "gnss model", "gnssQuality", "gnss mean rms", "GNSS Correction", "collectedBy", "gnssMeanRms3d" or "datetime". It also decides whether a date-time element auto-increments. The number type decides whether a decimal element gets Units from AngleUnit with "Degree" as the default, or from DistanceUnit with "Meters" as the default.

All of these case labels use the old member names: LinearGroup, AreaGroup, Symbol; UpdateDate, AutoDate, GnssModel, GnssSerialNumber, GnssUiFields, GnssPdop, GnssHdop, GnssMeanRms, GnssMeanRms3d, GnssCorrectionAge; Standard and Distance. The template model has renamed them. The new names are more generic, like Line, Area, Point, DeviceType, Pdop, EstimatedAccuracy, CreationDatetime and Length. So the worker has to follow. Code nearby in the same namespace is being renamed as well, for example the diagnostics and data fields and the template service in the layer-reading worker. That suggests a wider alignment, and anything else that still uses the old enum names needs a look too.

I plan to relabel each case one for one and leave every return value untouched. I could switch on the underlying integers, or add a small translation layer that keeps the old names alive. Both would hide the rename, and integers would break silently if the enum order changes. Direct relabelling keeps the switches readable and lets the compiler catch the next rename. The returned strings stay exactly as they are, even where they now read oddly next to the new names, like "gnss serialnumber" under DeviceId or "linear group" under Line. Those strings are persisted keys, and changing them is a separate decision.

Some pairs need a check against the enum definitions before I trust them, because the meaning shifted with the rename. GnssUiFields becomes CorrectionStatus and still yields "gnssQuality". GnssMeanRms becomes EstimatedAccuracy. GnssMeanRms3d becomes EstimatedVerticalPrecision. GnssCorrectionAge becomes CorrectionSource and still returns "GNSS Correction". That last pair is the one I most want to confirm. If the model really replaced correction age with correction source, the mapping may need a product decision rather than a rename. I am also keeping existing behaviour I wouldn't have chosen: area geometry maps to EscodeType.Linear, and General uses the distance unit like Length does. Neither is this task's concern, so both stay as they are.

Default branches stay as they are. Any geometry that is not Line or Area still falls to Point or Feature, the display-name switch still returns an empty string for unknown types, and number types other than the three named ones leave Units unset. Auto-increment must hold only for UpdateDatetime. CreationDatetime must not auto-increment, or every update would overwrite the creation time.

Tests should fix, for every member of each renamed enum, the exact output the old member produced: feature kind, EscodeType, display string and key string. The key tests should cover both the UTC and non-UTC date keys. They should also assert that AutoIncrement is true only for the update date-time field, and that the Units defaults are right for General, Angle and Length, including the case where no unit is supplied.